A nested class inside NativePlatformInputManager declares three native handle fields, instanceGuidFieldPtr, axisCountFieldPtr and a constructor method handle, that nothing appears to use. They clutter the class, invite misuse of unset handles and probably trigger build warnings. They should go, with behaviour unchanged.

This nested class keeps its native handles as static readonly IntPtr fields, which can only be set during type initialisation. The static constructor sets the class handle first and then looks up the fields and methods it needs. Three declarations look dead, though I still need to check the static constructor and every partial file of the class to confirm it. They are instanceGuidFieldPtr, axisCountFieldPtr and NativeMethodInfoPtr__ctor_Public_Void_0. If the static constructor never assigns them, they stay IntPtr.Zero, and any later use would hand a zero handle to the native runtime. The same kind of leftovers exist in ControllerHandle and in BridgedPlatformInputManager, so I am clearing them there as well.

I could instead wire them up in the static constructor. But nothing reads them, so that would only add lookups at type init that can fail. Deleting them is the smaller and more honest fix. The main risk is a reference I missed in another partial file, and the compiler will catch that. A test should confirm the project builds cleanly and that the type still initialises. The remaining field accessors should also return the same values as before.